In the LSN type combo box, choosing an incompatible type after an earlier accepted change (without leaving the control) snaps the selection back to the value seen on entering, not the last accepted one. The user loses a valid choice they already made. Rejected choices should restore the most recently accepted selection.

Right now `_previousLsnTypeSelectedIndex` is set only in `LsnTypeComboBoxOnEnter`. When a committed choice has no incompatible devices, the handler just returns and leaves the field alone. So if the user stays in the combo box and commits a compatible type, then an incompatible one, `LsnTypeComboBoxRevertSelection` restores the index from Enter. That quietly discards the accepted type in the middle. The cause is simple: the baseline is never moved forward when a choice is accepted.

The fix is to record `comboBox.SelectedIndex` in the no-conflict branch before returning, since that is where the new selection stands. I am not dropping the Enter capture. It still seeds the baseline for the first change after focus arrives. I also update the comments on the Enter handler and the revert summary so they say "last accepted" rather than "captured on Enter". One edge case needs a look: the revert itself probably changes SelectedIndex and may fire the commit handler again. That pass should find no conflict and re-store the same index, which does no harm. A test should commit a compatible type, then an incompatible one, within one focus session, and check that the selection returns to the compatible type.